The session plugin can end up with no mask shader even when a usable bundle is available, from the scene-saved shader path or next to the plugin. Restoring a valid shader path should load the mask shader cleanly, log no error, and get the camera effect working.

The caller runs its load attempts only while maskShader is null. It tries loadedShaderPath.val first, when that is not empty, then the bundle beside the plugin. AttemptLoadShader, though, exits early when the separate shader field is already set. So if shader holds a value but maskShader is still null, every attempt returns before loading anything, and the plugin stays without a mask shader. The caller's comment repeats the same wrong guard. The fix is to make the early exit test maskShader, the value the caller actually waits for, and to correct the comment to match. Keeping the check on shader and adding a second condition would leave two fields deciding one outcome, which is the source of the confusion.

A test should start the plugin from a folder holding the other kind's bundle, with the restored path pointing at its own bundle. It should then expect an empty ErrorLog, the shader parameter left at that path, and commands present on MainCamera. The existing case, where a restored path points at the other kind's bundle, should still log NoMaskShader and not NoShader.